The record step that runs after a modify-data workflow completes is fire-and-forget. Execute returns before records are written, and exceptions thrown while writing them never reach Execute's catch. The caller should wait for the record and see any failure it raises.

Today the base CreateRecord in the modify-multiple-data executor is a virtual async void. Execute calls it without awaiting it, sets the state to ReadyToFinish, and moves on. Any failure, such as in the registry lookup or FinishRecord, escapes the try/catch. To fix that, the base method has to return Task and Execute has to await it. Every override then has to change its signature too. In the reset-counters override here the work is fully synchronous, so I make it return Task and end with Task.CompletedTask. I don't mark it async, because that would add a state machine, and the compiler would warn that it has no await. Overrides that call base, like the customer-report one, must await base.CreateRecord so ordering holds.

I still need to find every other CreateRecord override and caller, because any leftover async void override will no longer compile. A test should check that an exception thrown from CreateRecord is caught by Execute. It should also check that FinishRecord runs before the state becomes ReadyToFinish.